Sending feedback freezes the screen while the request is in flight, because the method is async but the request runs on the calling thread. If the server answers with something other than the API's JSON, the app crashes. Instead, the screen should stay responsive with the loading screen showing, and an unexpected answer should count as not posted so the user sees the generic error.

Right now the method is async, but it calls client.Execute, which is synchronous, so the whole request runs on the calling thread and the UI blocks until it returns. Awaiting client.ExecuteAsync instead frees the thread while the request runs. The transport-error branch stays the same: a non-empty ErrorMessage is still reported as not posted, with that message shown to the user. The other problem is the success branch. It deserializes response.Content, uses "as JObject", and casts obj["result"] to bool. That throws if the body is not an object, is missing "result", or holds a value there that does not convert to bool.

I'm wrapping the parse and the cast in a try/catch that sets Value to false. The ApiProperty is then built as before, with Posted false, and the caller shows "Something went wrong, please try again after sometime". I could check each step one by one instead, but there are several ways the parse can fail, and a single catch covers all of them in one place. Tests should cover three cases: a server returning non-API content shows that message, a listener that never answers leaves LoadScreen on top, and after it stops an alert still appears.